On Android, the Korean app never asks the user to rate it: the injected rate-me service is null, so nothing happens once a lesson has been learned. Users who have finished their first lesson should get Google Play's in-app review prompt once, and their lesson taps should keep working normally.

The Korean Android setup calls SetInjectionClasses with an AudioPlayer and null for the rate-me slot, so the Global.ShowAndroidRateMe path probably has nothing to call. I am writing an IRateMeWrapper that uses the Play Core ReviewManager, which requests a review flow and then launches it over Platform.CurrentActivity. I am also passing it into the test harness so the flow can run there. The prompt depends on settings flags, FIRSTLESSONCOMPLETED and RATEMESHOWN, which is better than a custom dialog because Google Play decides whether the review sheet actually appears.

The test starts with the first lesson completed and RATEMESHOWN = 0. I tap into Level 1, tap a later lesson, and wait until RATEMESHOWN becomes 1 while the app stays on LessonSelectPage. A second tap should open the QuizPage. The printed output should contain "[review] in-app review requested" exactly once. That pins three things: the first tap is used up by the review, the flag stops the prompt from repeating, and navigation resumes afterwards. I still need to check that the RateMeWrapper prints that line.